GamePlayUi carries needless clutter. The objective text is set by calling ToString() on a value that is already a string. RestartPressed copies the loaded scene's name into a class-level field that nothing else needs. Please tidy both so the intent reads clearly. Behaviour must stay exactly the same: the objective still shows the first entry, and restart reloads the current level.

In the startup code, ObjectiveText.text is assigned ObjectiveTexts[0].ToString(). That value is probably already a string, since it goes straight into a text field, so I can assign the element directly. That rests on ObjectiveTexts being declared as a string array, which I should confirm. If it is, the call is a no-op. Either way, a null entry would still fail to display sensibly, with or without the call. RestartPressed stores Application.loadedLevelName.ToString() in a field, lvlname, and then passes that field to SceneManager.LoadScene.

The field only passes a value between two lines of one method, so I want to drop it. I need to search the class and its subclasses for any other read of lvlname before deleting it. With the field gone, I pass Application.loadedLevelName straight into LoadScene. I am not switching to SceneManager.GetActiveScene().name here. That would be a separate decision, because loadedLevelName is a deprecated API. The order of the restart steps stays the same: sound, loading image, timeScale reset to 1, then the load. A test should check that pressing restart still reloads the same scene unfrozen, and that the objective text still shows the first entry.